SchemaDescriptor no longer fits the sequence, tag, name, algorithm-identifier and octet-string types it is built from. It still calls their old, unreadable member names, and it overrides a serialisation method that the base class does not treat as the conversion to an ASN.1 object. Other code, such as the sequence's content equality and its GetInstance, relies on that conversion through ToAsn1Object. I want SchemaDescriptor to use the same clear names those types now expose. Parsing and encoding must behave exactly as before: three or four elements, the optional name second, and the same element order on output.

The constructor takes an ArgumentList. It rejects a count above 4 or below 3 with "seq.Count: " plus the count. It reads the tag from index 0. With four elements it reads a name from index 1 and shifts the schema and payload indices by one. Every one of those reads goes through an opaque member: __n5f11ac809013dea17abdda5e for the count, and afvc, jlx, kkj, scx and xqy for the static factories. Building the sequence uses aakd, and the encoder overrides BuildSerial. The sequence and AlgorithmParameters types now expose GetCount, GetInstance and ToAsn1Object. On AlgorithmParameters, kkj is now an instance getter for the parameters and no longer a factory, so the current static call is wrong.

The override matters most. ArgumentList.GetInstance and its ContentEquals call ToAsn1Object on an Expression to get its primitive form. An encoder that stays named BuildSerial would not be the method they reach. I could keep the old names and add forwarding aliases, but that keeps two spellings for each operation. So I rename every call site to GetCount, GetInstance and Add, and I rename the override to ToAsn1Object. TaggedName needs the same treatment, and its BuildContent becomes ToAsn1Object too. Probably every other Expression subclass needs a look for leftover old override names.

The logic itself stays as it is. The bounds stay at 3 and 4, the name is only read when the count is exactly 4, and output order stays tag, then name if present, then schema and payload. FromSource keeps passing its explicit flag through to ArgumentList.GetInstance.

A test should cover these cases:
- A three-element sequence parses with a null name.
- A four-element sequence takes its name from index 1.
- Two- and five-element inputs throw the "seq.Count:" message.
- ToAsn1Object emits the elements in the order parsed, and feeding its result back through FromObject gives an equal structure.
- FromSource works for both explicit and implicit tags.